Two problems in plySerializedData need fixing, each with a test. First, a field marked [NonSerialized] on a nested class is still written out and restored, so transient values such as caches survive a round trip when they should come back at their default. Second, when a class has changed since its data was saved, such as a field that was an array becoming a single int, deserialization fails outright. It should skip that field, log the existing "Type of Fields … has changed" error once, and still restore the other fields. Both matter for loading data saved by older builds.

In the serializer's field loop, every field that reflection returns is passed to SerializeField, with no check for NonSerializedAttribute. So a cache on a nested object like Inner is stored and read back. The fix is to skip any field that carries the attribute at serialize time. That way the value never reaches the data, and nothing has to be filtered on the way back. To cover it, I'll give Inner a [NonSerialized] int cache, set it to 4 in the round-trip test, and expect back[0].inner.cache to be 0 next to the existing Loot cache check. The rest of that assertion stays the same.

On the read side, the loop that matches field names calls DeserializeField before the try, and only SetValue sits inside the catch(ArgumentException) that logs the type-changed error. When saved array data meets a field that is now a plain int, the failure probably happens while decoding the value. That is outside the guard, so the whole Deserialize call aborts instead of logging and moving on. I'll move the DeserializeField call into the try so one bad field is reported and skipped. I won't add a separate pre-check on field types, because the existing catch already carries the right message.

To test it without a second build, I'll serialize a Loot, then overwrite the private objTypes entry through reflection so it names ChangedLoot. ChangedLoot is a test class with item and a non-array counts. The test must pin down two things: item still comes back as "gem", and the log holds exactly the one error line naming ChangedLoot. While I'm in this code, the enum path casts with (int)value, which probably breaks for enums whose underlying type isn't int. Converting with Convert.ToInt32 on write and Enum.ToObject on read looks like the safer change.